In the calendar setup loop, the Back button for each calendar page is held in a local variable named `temp`. The name says nothing about what the variable holds, which makes the loop harder to read. It should be named for the button it builds, with behaviour left exactly as it is.

Inside the loop over `calendarButtons`, each pass builds a Button with the "Default" skin and gives it a bounds rectangle at 678, 486 sized 109 by 100. It adds a "Back" caption, sets the position, hooks `BackActivated` to `Activate`, and adds the button to `calendarButtons[x]`. The variable is called `temp`, yet it is not temporary in any real sense: it is the Back button for that page. Naming it `back` makes the code say what it does. This matches the wider cleanup of vague names like `temp`, `e` and `isWasherEmpty`.

This is only a rename inside the block. The bounds, caption, position, event hookup and the add call stay the same, so the loop behaves exactly as before. I still need to check that no other `back` is declared in that scope, because that would clash in C#. The code after `if ( x != 0 )` probably declares its own buttons, so it is worth checking those names too. A test only needs to confirm that each page still ends up with one working Back button.